The SMS send control no longer fits the send-time choices used by the rest of the send-time work. The old names for "send now", "after N minutes", "after N hours" and "at a set time" (one of them misspelled) are being replaced, and this control must follow so it builds and behaves the same. Rows should still show "立即"-style defaults, minute or hour delays, or the "yyyy-MM-dd HH:mm" time, and scheduled rows must still be read back when sending. The path to the last-text file lsms.ini is also written with a Windows-only separator.

Today the control uses SendTimeType.Now, Mintue, Hour and Time in three places. The double-click handler sets column 3 text from the dialog's DefaultType, AfterSpan and DefineTime. The send loop treats Time rows specially by parsing the column text back. The add-number code tags every new row with a SendTime of type Now. The enum members are probably being renamed to Immediate, AfterMinutes, AfterHours and DefineTime. The time-selection form already switches on those names, so this file must match or it will not compile. It is a straight rename with no change in meaning. The default tag stays DateTime.MinValue with span 0, and the display strings "分钟后" and "小时后" and the "yyyy-MM-dd HH:mm" format stay as they are. That format still has to match the parse in the send path. I keep the mapping one-to-one rather than adding aliases, because Mintue is a typo worth dropping.

LASTCONTEXT joins Application.StartupPath and lsms.ini with a backslash. I change the separator to a forward slash. On Windows .NET accepts either, and elsewhere the backslash would become part of the file name. Path.Combine would be cleaner, but a plain separator swap keeps the field a simple string initializer. The tests replace the field by reflection under the name LASTCONTEXT, so the name must not change.

Other users of the old enum names still need a look, for example the worker that computes delays for AfterMinutes and AfterHours. A test should add a number and check that its tag is Immediate. It should pick a set time through the dialog and check that the column reads in the expected format. It should also send and confirm the signed text reaches the server and that the last text is saved to the redirected lsms.ini.